When a semi-finished component has no stock-name property mapped in the custom property match settings, its hierarchy name should copy the stock code, but it does not. Separately, the dummy node added for a semi-finished component is not reliably tied to that component's own tree node. Both should behave as the existing comments describe, so the exported BOM hierarchy shows the right names and structure.

Right now hierarchyStokName falls back to hierarchyStokKodu only when pCustomPropertyNameStokAdi itself is an empty string. Judging by how the other pCustomPropertyName… parameters are passed next to pCustomPropertyMatchSettingOptionList, that parameter is probably the key of a match setting, not the mapped property name. If so, it is essentially never empty, and the fallback never fires. The check should instead resolve the setting through LBOMUtils.GetOptionValue on pCustomPropertyMatchSettingOptionList with an empty default, and compare that result to "". This keeps the documented rule: an unmapped stock-name property copies the code, while a mapped property with an empty value gives an empty name, so StokAdi is still used whenever a mapping exists.

For the dummy node, addDummyNode currently gets child2_node. That variable probably refers to some other point in the walk, not the current component's own node, so the dummy could hang under the wrong element or under nothing. I'll pass node.GetFirstChild() when hasComponentNode(node) is true, and null otherwise, so a node without a component child is never asked for one. I still need to check that addDummyNode handles a null node gracefully. Tests should cover three cases: an unmapped stock-name setting (name equals the code), a mapped setting with an empty property value (name is empty), and the dummy node for a semi-finished component landing under that component's first child.